A run's stats object stays alive after Gameplay ends. It carries into the Map scene, keeps updating there, and is only cleared when the next run starts. It should go away with the Gameplay scene, and the Map scene must still be able to read the run's result and kill count.

Today `Awake` in `GamePlayPlayerData` destroys any previous instance's GameObject and sets `instance` to this. It clears `gameplayResultData` and calls `DontDestroyOnLoad` on its own object. So the whole object, with its `Update` loop, lives on in the Map scene until the next run replaces it. That is more than the Map needs. It only reads the result and the kill count, and those can be held through the static `instance` and `gameplayResultData` references without keeping the object alive.

I'll drop the `DontDestroyOnLoad` call. The explicit destroy of the old instance also goes, because the Gameplay scene unload already removes that object. `Awake` will still take over `instance` and reset `gameplayResultData` to null. The catch is that once the scene unloads, Unity's overloaded null check will report `instance` as null even though the managed fields stay readable. So the Map-side readers still need a look: anything that guards with `instance != null` would now skip the kill count. A test should load Map after a run and check two things. No `GamePlayPlayerData` object remains, yet the result and kill count come through correctly. Starting a new run should also leave `gameplayResultData` null.